Under Mono, a number of things misbehave. Starting with /clipboard when the clipboard holds no text should report the unsupported-format message. Copy should put plain text on the clipboard. The options grid's Line Font row should expand to just Name and Size. Double-clicking a filter should open Edit, and double-clicking blank space below the list should open Add. All of this should work under Mono, and it needs tests so it stays that way.

The main code reads the clipboard through Clipboard.GetDataObject().GetData(DataFormats.UnicodeText) and relies on a null result making StringReader throw, which is then turned into the "unsupported format" message. I plan to call Clipboard.GetData directly. The argument-refusal test in this file is where that path should be covered. After Clipboard.Clear(), passing "/clipboard" together with the other bad arguments should produce "The data on the clipboard is in an unsupported format." alongside the /Line, /bogus and duplicate /Config messages. To do that, the test needs System.Windows.Forms for Clipboard.

Several other Mono fixes go in together. Copy passes autoConvert=false in SetData for UnicodeText, which I drop. The font converter removes properties from a base collection that may be read-only, so it should build a new collection instead. A double-click arrives at MouseDown rather than WndProc, so the edit/add choice moves into a shared helper. Each of these is tested in the other test file: the double-click gets its own test, and the other two are checked inside existing tests.